The collections home page doesn't build. Several partial files of `HomeColeccionesPage` each declare the same parameterless constructor and XAML-compilation attribute, although the page is now built in code. It should compile with a single constructor so the app can register and show it again.

This partial of `HomeColeccionesPage` declares its own parameterless constructor that calls `InitializeComponent()`. Another partial of the same class does the same, so the compiler sees a duplicate member. It also carries `[XamlCompilation(XamlCompilationOptions.Compile)]`, which means nothing once the UI is built in code, as `ElementsPlayerPage` now is. The usings for `NordeZa.ViewModel.VMUtils` and the two `Features.Descargas` namespaces look unused here, so I drop them too. I keep the template region untouched.

Deleting the constructor here alone would not be enough, because the sibling partial repeats it. Those partials, and `GeneralSettingsPage`, need the same cleanup. One part must still define the constructor the view factory uses. I still need to check which one, and whether it expects a view model. A test should resolve `HomeColeccionesViewModel` through the bootstrapper's view factory and confirm that a page is built with its controls in place.